When SE (the element list) cannot reach the database while writing the order data, it shows the error but then clears the element data held in Mgt and saves the drawing. The element data in the drawing's order data, such as an older drawing's element, is lost. A failed write should show its error and stop there, leaving that data in place.

Today `WriteOrderData` catches the `SystemException` and shows it through `MessageBoxes.ShowErrorException`. Control then returns to `Show` as if nothing had happened. `Show` hides the progress form and, if `Global.Mgt.Elements` holds anything, clears it and saves. After a failed write that leaves neither the database rows nor the drawing holding the elements. The caller cannot tell whether the write succeeded, so I am making `WriteOrderData` return a bool. It returns false from the catch and otherwise passes on what `InsertOrder` or `InsertOrPosOrElements` report. `Show` returns early on false, before the clearing. I prefer this to rethrowing, because the error has already been shown once and should not surface a second time.

The test sets up the cabinet and adds one element to Mgt. It points `Global.DB.Database` at a missing file, runs `ElementList.Show(EInfoListTypes.All)`, and checks two things: exactly one message box starting with "MessageBox: I/O error" appears, and the element count is still 1. The database name is restored in a finally block so later tests are not affected.